In the main window, three things go wrong. The header logo loaded from the data file can fail, or break later, because its image is built from a stream that is disposed right away. A logo row with an empty image throws instead of falling back to the default. After a manual update has started the updater, the program stays open, so the updater cannot replace its files.

The helper that turns bytes into an Image wraps the MemoryStream in a using block. GDI+ keeps reading that stream for as long as the image lives, so disposing it early can break drawing or saving of the logo. I leave the stream open and let it live with the image. A clone or copy into a new Bitmap would also work, but a MemoryStream holds no handle, so leaving it open is simplest. In the loop over the logo rows, the hard cast (byte[])r["image"] throws on DBNull, so the existing b == null branch that sets the default logo is never reached. Using "as byte[]" makes that branch reachable.

For the manual update, FormApplicationUpdate presumably returns DialogResult.OK once update.exe has been launched. When it does, I call Close() on the main window so the files are freed. Any other result leaves the program running. Tests should cover a null or DBNull logo falling back to the default, a stored logo drawing correctly, and the main window closing only on OK.